The calendar's "Open group" context menu item has no test coverage. Its visibility is checked, but nobody confirms that the group window actually opens and lists the right reservations. When it does open, it can fail on reservations that have no string fields set, and on a rate with no rate values. The group view should open cleanly from the calendar for a freshly created group and show each member reservation with the correct guest name. This matters because group handling is a core front-desk workflow.

The calendar test already points at a group member and asserts that "menuItemOpenGroup" and "menuItemRemoveFromGroup" are visible. Then it goes straight on to removing rooms from the group. Nothing drives the open-group path itself. I want to open it via the menu helper with a deferred callback, read the form's "mDataTable", and check that the rows, as reservation id in column 0 and last name in column 5, are Smith's then Jones's. Then I close the form so the rest of the test proceeds as before.

Opening the group form touches data that the test fixtures and real new-reservation code leave null. The test's book helper sets GroupName to an empty string but leaves BookedByTell unset. I'll initialise it to "" there, probably because the group view binds or concatenates it. The same problem exists in production. The code that builds a new reservation from booking info only blanks GroupName. It should also blank the other free-text fields: contact person, phone, ground handler, remarks, referral, voucher, market code, web reservation number, cancel reason and user, payment types, and the four reservation texts. That way a new reservation never carries nulls into views that expect strings.

Separately, the pricing loops that iterate this.mRate.mRateVals throw when the rate has no values loaded. Iterating an empty array when mRateVals is null leaves the prices at the zeros already assigned, which is the sensible fallback. It beats guarding each call site or forcing rate loading. The test should pin down the exact row order and contents so a regression in group membership or name lookup shows up. The remove-from-group assertions that follow stay unchanged.